Importing a BladeGen case file into a Vista RTD blade design cell through ImportBladeGenFileToVistaTools has no test coverage. We need confidence that the $$$VistaRTD block inside such a file turns into the cell's design inputs with the right values and units: vane count, mass flow, stagnation pressure and the user exit angle. A file with no such block, or one that asks for a single impeller vane, must be refused with a clear message. A rejected import must leave the existing design untouched.

The test class already builds BladeGen cells through the host and writes case files with WriteCase. It checks what the geometry path refuses. Nothing covers the route from a BladeGen file into a VistaRTD cell, though. That route reads a block starting at a "$$$VistaRTD" marker and maps positional lines onto the design accessible through GetVistaRTDProperties. A positional format is easy to misalign by one line, so the test should assert values spread through the block, not just one. I check ImpellerNumber (11, which sits after the "# geometry" comment), MassFlow as 1.2 kg s^-1, StagPressure as 400000 Pa from a 400 value that is probably in kPa, and Alpha3User as 70 degrees near the end. Reading them through Quantity.GetConvertedValue pins the units as well as the numbers.

For the failures, I reuse the plain Case text with no marker and expect a CommandFailedException mentioning "No VistaRTD data". I also swap the "\n11\n" line to "\n1\n" and expect a message about the number of impeller vanes. The replace depends on 11 appearing only once as a whole line, and it does in this block. After the vane rejection I assert ImpellerNumber is still 11. That shows the rejected vane count is not written to ImpellerNumber. The other lines carry the same values as the first import, so this cannot show whether they were written.

This is a test-only addition. If the importer does not currently reject one vane or leaves partial state, that needs a look when the test runs.